When the upgrade page finishes its effects, it should return by itself to the page it was opened from: the bag or the hero's detail. Today this return probably fails when that page has been unloaded in the meantime, so players must close the upgrade page manually.

Right now mPrevSelectWin takes the name of the second-newest window from LatestWinName(1) and returns that window only if GetWindow finds it loaded. Otherwise it returns null. Any caller that wants to go back to the previous page therefore loses track of it when the window was unloaded, for example while the upgrade page was open. It is probably this return that breaks for the upgrade flow. What the caller actually needs is the name, not the live actor, because reopening by name works whether or not the window is still in memory.

So I will have the property return a small object that carries only SelfName, taken from the history. Keeping the member name SelfName should let existing callers that read mPrevSelectWin.SelfName keep compiling, but I still need to check every use of it, especially any that relied on the null check or on other members of WindowActor. With no history entry, the name becomes an empty string instead of null, so callers must treat an empty name as having nowhere to go back to. The tests should assert that after upgrading, the bag or the hero detail comes back open and the upgrade page closes without any click.